Equipping and unequipping in the player inventory misbehaves at the edges. With no mount, reading the Mount slot throws a null reference. Swapping gear when the bag is full can lose the previously equipped item. Unequipping into a full bag clears the slot and loses the item. Trying to destroy a usable slot whose item cannot be looked up crashes. All of these cases should fail gracefully and never lose items.

Right now the Mount case in the slot-ID lookup dereferences playerClass.mount directly, but a player can simply have no mount, so it throws. The default case already falls back to EMPTY_ID, and the Mount slot should too. In the equip path I read the currently equipped item, call PlayerEquipUtils.EquipItem, and only afterwards add the old item back to the inventory. If there is no room, the old item vanishes. I'll check HasEnoughSpaceForEquipableItems for one copy of the old item before equipping, and return false if it won't fit. Fists are the exception: they are a placeholder and never occupy a slot, and an empty slot needs no check either. Checking up front is simpler than equipping and then trying to roll back.

Unequip has the mirror problem. It ignores the return value of AddEquipableItem and then goes on to clear the slot. I'll bail out when the add fails, again letting fists pass since they never go into the bag. In the destroy path, ItemDatabase.GetUsable can probably return null for a stale or empty ID, so I'll guard it. A null item then falls through to the normal destroy handling instead of crashing. Tests should cover equipping with a full inventory (both items stay where they were and the call returns false), unequipping with a full inventory, the Mount lookup with no mount, and destroying a usable slot whose ID isn't found.